The game-screen test classes each carry their own copy of the same helpers: the `game` accessor, the card-by-owner query, the click-on-entity helper, and the setup that opens the game screen, starts the practice wall and picks east as dealer. These copies have already drifted; one card query skips the owner guard that another has. The hu tests also check `send_num`'s ma colouring separately from the toolbar's ma colour test, with different assertions. I want one shared set of helpers and one ma-colour check covering both the dropdown and the number button, so setup fixes land once.

Right now the hu tests build a practice hand with their own `Hand(string set)`. It calls `Rules` with the product JSON plus the caller's JSON, forces the net state, clicks Exercise on `GameBtnSetView`, clicks the east "zhu" marker, and then clicks a wall tile. The toolbar tests do the same in their `GameScreen` and `Dealer` helpers, and the round tests do it in `Exercise`. All three also define `game`, `Cards` and `ClickOn`. The copies are not quite the same. The `Cards` in the hu and toolbar tests reads `cardOwner` without checking `hasCardOwner`, while the round tests' version checks it first. The rule edits also come in two forms: a JSON string merged into set.json, or an `Action<JObject>` that edits it.

The fix is to put these helpers in the static `Scene` class the tests already share, as a chain of steps. `GameScreen(edit)` writes the product fields, applies the edit and forces the net state. `Exercise(edit)` also clicks the Exercise button, which leaves the dealer choice next. `Dealer(edit)` also picks the east marker, which leaves the break point next. `ClickOn` and the guarded `Cards` move there too. With `using static Scene` at the top of each test file, the test bodies can keep calling `game`, `Cards` and `ClickOn` unchanged. The round tests that need the state before a dealer is chosen use `Exercise`. Those that used their old `Exercise` to reach the break point switch to `Dealer`.

I could have kept the hu tests on merged JSON strings and added a string overload to the shared helpers. I would rather settle on the `Action<JObject>` form the other two classes already use, so there is one way to edit rules. The one hu test that passed a rule becomes `Hand(j => j["HuRule"]["EatHu"] = 1)`. `Rules` stays for the ParamService-only tests, but it takes a single string now, because the product merge it used to carry for `Hand` moves into `GameScreen`. One thing to watch: a lambda that indexes `j["HuRule"]` fails if that section is missing from set.json. The toolbar and round tests already index sections like `ZhuaRule` this way, so I expect the file to have them, but it is worth a look.

The `send_num` test in the hu class, `SendNumMarksTheSeatsMaColour`, is really a ma-colour test. It checks that the state does not change and walks every active `CardView` to compare its "ma" child against desk ownership and face. The toolbar's `MaColourMarksTheWallTilesOfTheChosenSeat` covers the same result from the dropdown. I will turn that toolbar test into a theory with a "dropdown" case and a "number" case. The "number" case calls `GameController.send_num(1)` instead of setting the dropdown and calling `Ma_Color_Click`. Both cases then share the assertions: state `GAME_STATE_TOUCH`, the dropdown back at 0, and the marks. After that the hu file no longer needs `Entitas.Unity`, since `GetEntityLink` was only used there, and its header comment should stop listing send_num.

Edge cases: the stricter `Cards` guard now applies in the hu and toolbar tests as well. It should only leave out entities that have no owner, and those would have thrown before. Toolbar's reset test drops its inline GameScreen-plus-Exercise sequence and calls `Exercise(Quiet)`. That is the same steps in the same order, so its wall snapshot is still taken before a dealer is picked.

The tests should pin down that the "number" case ends in the same state and marking as the "dropdown" case. They should also show that every existing hu, toolbar and round test still reaches the same state through the shared helpers, for example `GAME_STATE_EVERY_JUMP` after a Jump rule, and the prompt after a completing discard with `EatHu` on.